Two board bugs. Advancing to the next area changes the active area before the camera move even starts. Reshuffling keeps retrying until its attempt limit even after it has produced a board with available matches. The active area should change only through the camera move, and reshuffling should stop as soon as a playable board appears.

GoToNextArea increments MatchBoardData.ActiveArea, wraps it to 0 when it reaches AreaData.Count, and only then calls MoveCameraToArea with that value. So ActiveArea already holds the destination while the move starts. MoveCameraToArea probably compares against ActiveArea or sets it itself once the move runs, so the early write breaks it. I'll compute the next index in a local with the same wrap rule and pass it in, leaving ActiveArea alone. I still need to confirm that MoveCameraToArea updates ActiveArea. If it doesn't, repeated calls would never advance. A test should check the wrap from the last area back to 0 and when ActiveArea changes.

In the reshuffle do-while, hasMatch is set to true when cellList.Count < 2 but never set back to false. Once one attempt comes up short, every later pass loops until countReshuffle reaches 5, even after a good shuffle. Assigning hasMatch from the comparison on every pass fixes that. The name means "still needs a reshuffle", which is unclear, but I'm keeping it. A test should show the loop ending on the first shuffle that yields at least two matchable cells.